Cloning an animation time controller that is playing a section, whether looped or clamped, loses the section. The clone runs with zero bounds instead of the source's range. A clone should keep playing the same section as the source, so that copied controllers animate the same way.

Right now `Clone` on `AnimationTimeController` builds a new controller from `_animTime` and `_timeFactor`. It then copies `_currentTime` and `_mode`, but not `_sectionStartTime` or `_sectionEndTime`. A comment even admits that a clone in a section mode runs with zero bounds. So the clone keeps the section mode but has an empty range, and updates wrap or clamp against zero. The fix is to copy both section fields next to the mode. I could make callers re-issue `PlaySectionLoop` on the clone, but that pushes a controller detail onto every caller, so copying the state is simpler.

For the test, I extend the existing section checks. I start a looped section with `PlaySectionLoop(0.05f, 0.1f)` on the static controller, clone it, and call `Update(0.3f)` on the clone. The existing comment maps that section to 240..480 ticks at 4800 ticks per second, so 0.24 plus 0.3 seconds wraps to 0.3. The test asserts `GetCurrentTime` is 0.3 to three places, which zero bounds would not give.